In TowerDefensePlantSuperWallnutMan, the targeting check names its mask result as if mask bits 1 and 16 meant air units or a global bomb. That misleads anyone reading or changing the targeting logic. The name should say what the check actually tests, so the logic is easy to follow next to ForceDiggerEmerge.

The method ends by ANDing target.instance.maskFlags with 1 | 16 and ORing that with a test of collision bit 16. The comment already says this is the same bit ForceDiggerEmerge tests. The local holding the mask result is called hasAirOrGlobalBomb. Reading the surrounding code, bits 1 and 16 look more like ground and underground (digger) states than airborne or bomb states, so the name probably describes the wrong thing. Someone tuning targeting could trust the name and wrongly exclude or include flying units.

I am only renaming the variable to onGroundOrUnderground. The mask value, the collision-bit test and the returned boolean stay exactly as they are, so behavior does not change and there is nothing new for a test to pin down. I considered naming the bits as constants instead, but I would have to check every other place that uses them first. So I keep this to a local rename and still need to look for comments elsewhere that repeat the old meaning.